A force-equip trigger has no way to say which tool it forces onto the player. It should be able to name a specific piece of equipment, the cutting tool in a chosen mode, or a demo charge of a chosen kind. The player's equipment controller should then end up holding that tool. Without this, level scripting cannot hand the player the right tool at a scripted moment.

Today the force-equip event's EquipState only knows Equip and Unequip, so a trigger can ask for a generic equip or unequip but cannot tell what it means to force. The event already carries fields for a specific piece of equipment (m_ShouldEquipSpecificEquipment, m_EquipmentToEquip), a demo charge mode and a soft-trigger flag. But there is no state naming the forced cases, and every raiser has to fill those fields by hand. I want explicit states: ForceSticker, ForceDroneShield, ForceWhipFlail, ForceCuttingTool and ForceDemoCharge. I also want a static Raise helper that takes the state, the equipment and the softTrigger flag, fills the pooled event and sends it through Services.Events. That is simpler than copying the field setup into each trigger, and it keeps the soft-trigger meaning, that the player may override the equip, in one place.

Alongside this, the trigger side needs the mode names that level data uses. Those are Welder for the cutter's second mode, and Impulse, LancerMissile and Mine as demo charges, which the enums elsewhere alias. A test should build an EquipmentController with a full loadout and fire a trigger in ForceCuttingTool with the Cutter mode, then in ForceDemoCharge with Mine. It should assert that CurrentEquipment becomes CuttingTool and then DemoCharge.